The skill-test paths in MainGameplayController use names that say nothing: the mission manager, the skill-test task type and the call that rebuilds exercise data. Give these meaningful names so maintainers can follow how skill tests load and finish, with behaviour unchanged.

When a song ends in a skill test, MainGameplayController takes GAVQdQA.CurrentTask and casts it to PfdERFe. If the cast gives null, it logs "SkillTestTask was null after finishing song". When a song loads and song.IsSkillTest is set, it replaces exerciseData with exerciseData.CCBPIHB() before ProcessFingeringInformation runs. It is unclear what these names mean. I am renaming them to MissionManager, SkilltestMissionTask and CreateRandomMixdown, which describe their roles. Keeping aliases to the old names would only keep the confusion alive.

The declarations are renamed in other files, so every caller has to switch at once. Related type cleanups go along with this: SongPartItem and SongPartList move to ExerciseDataNew, and CreateContentMenuPage moves to LoadedSongData and EvaluationInput. Other callers of the old names probably need the same edit. Behaviour must stay the same. The null check and error log stay as they are, and the mixdown still has to run before fingering processing. A test should finish a skill-test song and check that the task is found. It should also check that the mixdown is applied before ProcessFingeringInformation.